Several single-record lookups, such as fetching an employee or a department by id, leave the shared data reader open when something goes wrong partway through. Examples are an id that matches no row, or a column value that fails to parse. The exception reaches the caller, but the reader stays open on the shared connection. Later queries on that connection can then fail in confusing ways until the application restarts. I want these lookups to always release the reader, whether they succeed or throw, so that one bad lookup does not break every database call after it. The exceptions should still reach the caller as they do now.

The employee and department lookups in this file work the same way. They set a parameter on the shared `cn.cmd1`, call `ExecuteReader` into `cn.rd`, call `Read()` once without checking its result, parse each column from its string form, and only at the very end call `cn.rd.Close()`. The happy path closes the reader. Any exception stops that from happening. If the id has no row, `Read()` returns false and the first column access throws. A NULL or badly formatted value makes `int.Parse`, `DateTime.Parse`, `double.Parse` or `bool.Parse` throw. In both cases control leaves before `Close`.

That matters because `cn.rd` and `cn.cmd1` are probably shared state on a connection wrapper. An open reader on that connection would then block the next command from executing, and the failure would show up far from the lookup that caused it. The original exception is useful, but the leaked reader turns one failed lookup into a broken session.

The smallest fix is to wrap everything after `ExecuteReader` in try/finally and close the reader in the finally block. I'd rather do that than check `Read()`'s return value and return an empty object. That would change behaviour silently: callers who today get an exception would get a half-filled `Department` or employee record, and some probably depend on the throw (the comment next to `GetTransferStatus` tells callers to check existence first). A `using` block is another option, but `cn.rd` is a field that other code may inspect, and try/finally keeps the assignment and the shape of each method unchanged while adding only the cleanup. The assignment to `cn.rd` stays outside the try. If `ExecuteReader` itself throws, there is nothing new to close, and touching `cn.rd` then could close a stale reader.

The same pattern repeats across the project: bank transfers, industry processes, jard processes, expenses, loyalty cards and others. I'll apply the identical wrapping in each of those methods so the fix is consistent. Where code runs after the reader closes, for example the taswya detail query or the `item_ExpireCode` follow-up, it stays after the finally and runs only on success, as it does today. I still need to check whether parameters are cleared before reuse. That is separate from this change.

A test should call each lookup with an id that does not exist and assert that it still throws, then run a second, valid lookup on the same connection and assert it succeeds. A second test should do the same with a row holding an unparsable column value. A normal lookup should keep returning the same populated object.